Some designer files still set the custom textbox `DataType` to older `Liabrary.enumDataType` values. The commission-percentage field on this report form uses `Decimal`. These forms should use the library's current members so they build and behave the same as the already-updated forms.

On this report form, `txtCommPer` sets `DataType` to `Liabrary.enumDataType.Decimal`. It also sets `DisplayFormat` to "N3", so it is meant to take a fractional numeric value. The enum now seems to have a smaller set of members. Across the related forms, `Decimal` and `DOUBLE` become `Numeric`, `STRING` and `Char` become `Normal`, and `DATETIME` becomes `DateTime`. Left alone, a reference to a member that no longer exists probably breaks the build.

The obvious fix is `Numeric`, since another report form's `txtCommPer` gets exactly that value. I leave `DisplayFormat` "N3" as it is, so the three-decimal display should not change. I still need to confirm that the library's `Numeric` mode accepts a decimal point, because integer-only handling would reject commission rates. A quick check should enter a fractional percentage, confirm it is accepted and shown to three places, and confirm the report uses the same value as before. The remaining designers also need a sweep for any leftover old member names.